The login page's size-change handler is named as if it were asynchronous, but it is a plain synchronous void method. The misleading suffix suggests awaiting or async behavior that does not exist. The handler name should reflect what it actually does, so readers aren't confused.

In the constructor, the page subscribes Page_SizeChangedAsync to SizeChanged for layout optimization. The method is declared as a private void with no async modifier, and its comments describe a synchronous layout calculation: the sender is this LoginPage, and its width sets the login stack size and side padding. The "Async" suffix breaks the usual convention that such names mark awaitable or async methods, and it could lead someone to add awaits or treat the handler as fire-and-forget. Renaming it to Page_SizeChanged matches what it really is.

Both the subscription and the declaration have to be renamed together. I still need to check the rest of the project for any other reference to the old name, such as an unsubscription or a XAML attribute. The behavior does not change, so a test would only confirm that a width change still produces the same stack width and padding as before.